The JmDNS binding class under Javax.Jmdns reaches its Java peer in every method and property by first casting itself to Java.Lang.Object and then reading Handle. It does this for every call into Java: the listener add/remove methods, service registration, getServiceInfo, list and listBySubtype, requestServiceInfo, the HostName/Interface/Name/Delegate getters, and setDelegate. The cast adds nothing and makes every call site long and hard to read. I want these calls to read the instance handle directly. Dispatch, reference handling and results must stay exactly as they are now.

Every member of this binding that calls into Java builds its receiver the same way today. It writes ((Java.Lang.Object) this).Handle and passes that to JNIEnv.CallVoidMethod, CallBooleanMethod or CallObjectMethod. The cast appears in about two dozen places. These cover the void listener and registration methods, the boolean registerServiceType, the object-returning getServiceInfo overloads, list, listBySubtype and setDelegate, and the property getters for HostName, Interface, Name and Delegate.

The cast is noise. The class calls these methods on itself, so it is probably a Java.Lang.Object subclass already, and Handle resolves to the same member without the cast. I still need to confirm the class declaration before relying on that. If the class turned out to be an interface implementation that only carries a Handle through IJavaObject, a plain Handle would bind to whatever Handle that type exposes. That would likely still be the same value, but I should check the declaration to be sure the simplification changes nothing. Assuming the base type is Java.Lang.Object, dropping the cast changes neither the receiver passed to JNI nor the method lookup.

I considered two other approaches. One was a private helper property that wraps the cast. The other was to leave the call sites alone and only reformat them. A helper would add a name that exists only to hide something redundant, and reformatting keeps the redundancy. Using Handle directly is the smallest edit. It also matches how a subclass of Java.Lang.Object would normally refer to its own peer, so it is the right fix.

The surrounding logic must stay exactly as it is, and I want to keep it that way deliberately. Each method lazily resolves its method ID with JNIEnv.GetMethodID on class_ref, guarded by the IntPtr.Zero check. Each fills the JValue array in Java parameter order. The comments tie that order to signatures such as Z and ZJ, so the order matters. The string arguments are released with JNIEnv.DeleteLocalRef only after the call returns and, for object results, after the result has been wrapped. Peer arguments are kept alive with GC.KeepAlive after the call. Return values still go through GetObject, JavaDictionary.FromJniHandle, JNIEnv.GetArray or JNIEnv.GetString with TransferLocalRef. None of this ordering moves; only the receiver expression shortens. Calls still go through CallVoidMethod and friends, so virtual dispatch is unchanged, and a Java subclass override of addServiceListener still runs.

I need to watch for edge cases. One is a disposed instance: Handle returns whatever it returned before, since it is the same member, so behaviour on a disposed peer is unchanged. Another is that nothing else in the file may shadow Handle, such as a local or another member named Handle in one of these scopes. I should look for that before compiling. The no-argument calls, unregisterAllServices and printServices, use the overload without an argument array, and that stays as it is. The change stays within this one file and needs no other code changes.

A test should check that behaviour is identical. Calling registerServiceType should still return the Java boolean. getServiceInfo and list should still wrap non-null results and return null for null ones. HostName and Name should still return the Java strings. setDelegate should still return the previous delegate, including null on the first call. A Java-side subclass that overrides one of the void methods, such as addServiceListener, should still observe the call, which confirms dispatch still goes through the instance handle.